The "You have to download the latest version." message probably still shows in English when the game runs in Korean or Japanese, while the rest of the interface is translated. Players who must update should read this notice in their own language. Item tooltips are also wrong for equipment with more than one stat: each stat should appear on its own line, for example "Attack: +3.0%" above "Defence: +3.0%", with no extra line after the last.

The menu tests already switch the language to Korean, open the quit popup and check "정말로 종료할까요?". They then switch to Japanese and check the menu labels and fonts. Nothing checks the update notice, so a missing entry in either locale table would go unnoticed. I'll add a check inside each language block that `Locale.Text("You have to download the latest version.")` returns the exact Korean and Japanese sentences, including the Japanese one ending in a full stop. Both checks go before the `finally` block, because it restores the language.

For tooltips, the existing checks are the Long Sword's title and the tooltip hiding a second later, a single-stat case. I'll build an `ItemInfo` of `ItemType.Equipment` directly and give it Attack and Defence with `statFactor` 1. `GetTooltip()` should return the two lines joined by one "\n" with no trailing newline. The stat lines are probably being concatenated without a separator, or with one after the last line, and this exact-string check catches both. The tooltip code and the locale tables still need a look to confirm where the fix belongs.